MetadataType values are named inconsistently across the solution: English names, legacy ones like CFDIRETENCIONES, and several styles of version suffix. We want one consistent naming scheme everywhere so that each document type has a single recognizable name, and the code keeps compiling against the renamed enum.

In this repository class, getData and the method that reads its results both branch on MetadataType.Retention. One place picks "UUIDRetenciones" as the source column and still reports it under "UUID". The other is a switch case that builds the JSON-like query config. The enum is getting its members renamed to Spanish, domain-aligned names: Retenciones, Polizas, Balanza, CatalogoCuentas, CFDI and CFD, with a plain "13" suffix for version 1.3. Once that happens, Retention no longer exists, so both references here must move to Retenciones or the file won't build.

This is a pure rename. The column choice, the ATTR list and the COND filter stay exactly as they are. I'm not adding aliases or obsolete members, since that would keep the naming inconsistency alive. One thing still needs checking: whether the type names are persisted as strings anywhere, for example in serialized metadata. If they are, old index entries could stop matching. A test should confirm that a retention document still returns its UUIDRetenciones value under "UUID".